The controllers use opaque field and local names that make the code hard to follow. In the contact controller, the injected order service is called `obj` and the login service `obj1`, and each `Database1Entities2` context is called `ob`. The admin controller has the same problem, and so does the action that lists models. A reader cannot tell what `obj1.Login` or `ob.CustOrders` refers to without tracing back to the declaration. The names should say what each thing is, so the code reads clearly for the next maintainer. Behaviour, routes and responses must not change.

Today `contactController` stores two constructor-injected dependencies: `IOrderME` in a field named `obj` and `ILogin` in `obj1`. The constructor parameters are `ob` and `i`. Several actions also create a `Database1Entities2` context in a local named `ob`. These are `SearchResults`, the action that builds and saves a `CustOrder`, and `CheckUser`. That means `ob` is a constructor parameter in one place and a database context everywhere else, and `obj` versus `obj1` gives no hint which service is which. The login action reads `obj1.Login(o, email, phone)` twice, and nothing in that line says it is the login service.

I'll rename the fields to `orders` and `login` and give the constructor parameters the same names. Where a parameter now shadows its field, the assignments use `this.` to keep them apart. I'll also rename every local context to `db`. I am choosing a pure rename over a broader cleanup, such as moving the direct `Database1Entities2` usage behind the injected interfaces or wrapping contexts in `using`. That would alter behaviour and lifetimes, and I want this step to be mechanical and easy to review.

Because `login` is now a field name, I need to check that no local or parameter in this controller is called `login`. The login action uses `o`, `email` and `phone`, so `login.Login(...)` binds to the field. `myCustomer` calls `orders.Order(cus)`, and nothing there clashes either. The fields are private to the class, so renaming them affects no other code. The dependency-injection setup probably resolves by constructor parameter type rather than name, but the container registration is worth a glance.

The same treatment goes to `AdminController`: its `IAdmin obj` becomes `admin`, assigned with `this.admin = admin`, and its uses in `getAll()` and `adminFunc(l)` follow. In the models action, `ob` becomes `db`. There's no new behaviour to test. The checks are that the project compiles and that existing flows still behave the same: login redirecting to the admin page or to `Ppage`, order placement, `CheckUser`, and image upload.